The four time-entry boxes, hours and minutes for both the S and P times, validate a keystroke as if the new character always goes at the end of the existing text. When the user puts the caret before a digit, or selects one digit to overwrite it, the check looks at a number that will not appear in the box. Valid edits can be refused and out-of-range values let through. Hours should not go above 24 and minutes not above 60, judged on what the box will actually contain after the keystroke, wherever the caret or selection is.

Each of SaatS1, SaatS2, SaatP1 and SaatP2 has a KeyPress handler. It trims the current Text, appends e.KeyChar, runs the result through ClsFunction.Val, and sets e.Handled when the value is above the limit: 24 for the hour boxes, 60 for the minute boxes. The one exception is when SelectedText is exactly two characters long. The flaw is the append. With "5" in an hour box and the caret before it, typing "1" gives "15", but the check sees "51" and rejects it. With "2" in the box and the caret in front, typing "3" gives "32", but the check sees "23" and accepts it. With one digit selected, the check still counts that digit as if it stays.

The fix is to build the text the box will hold after the keystroke. I take Text, remove SelectionLength characters at SelectionStart, insert the key at SelectionStart, trim, and run that through Val with the same comparison. This handles a caret anywhere and a partial selection in one expression, and needs no special case per position. I keep the two-character-selection exception and the limits as they are, so "6" then "1" (61) is still refused and 60 is still accepted. I keep the existing comment but reword it to say "placed at the caret" instead of "appended". The two hour handlers and the minute SaatP2 handler get the same change. No other handlers need touching, though the other time-entry paths are probably worth a look.

Tests should cover these cases: typing at the end still behaves as before, a digit inserted before an existing digit is judged in the right order in both directions, overwriting a single selected digit is judged on the replaced value, and the limits stay exact at 24/25 and 60/61.